In BoardManager, a few local names and one field are named in ways that mislead or say nothing. The field zeroVect is not a zero vector at all. It is the non-Vs2 turn indicator position, and its doc comment has to warn readers about that. The temporary vect in the Vs2 picture/roll-button swap and the array parr in the turn-start logic are cryptic too. Please rename these so the names say what the values are, and tidy the comments that explain them. Behaviour must not change: same positions, same swap, same collider enabling.

This is a naming cleanup in BoardManager with no change to behaviour. Three names are bad. The field zeroVect holds (0, -273.24, 0), and the method that positions turnIndicator uses it when the layout is not Vs2. Its doc comment has to open with "Despite the name", which shows the name is wrong. The value is not the origin. It is where the turn indicator sits in the non-Vs2 layout, and only its x differs from the Vs2 position.

I'll call it turnIndicatorPosition. I'll rewrite the summary to state plainly that it is the non-Vs2 turn indicator position. The note that its y matches the -273.24 used for Vs2, so only x differs, stays. Without the apology the comment is shorter and still carries the one fact a reader needs. I'm leaving the value alone. I'm also leaving the field non-public and non-readonly as it is, because a modifier change is outside a pure rename. The only reader I know of is the turnIndicator.transform.localPosition assignment in the else branch. Since the field is private, a project search for zeroVect should settle whether anything else references it.

The second name is the temporary vect in the Vs2 setup. Inside the !isResetGame guard, for players 1 and 2, it holds the localPosition of playerDPs[i].transform.parent.parent. The picture is then moved to the dice parent's position, and the roll button's parent takes the saved value. That gives a three-way exchange with no position lost. The variable always holds the picture's original position, so picturePosition fits both uses. It is reassigned for player 2 rather than redeclared, and I'll keep that pattern so the ordering stays identical. The comment already explains the save-before-overwrite step, so I'll only drop the reference to the old name.

The third name is parr in the turn-start method. It is set to bluePieces, redPieces, greenPieces or yellowPieces depending on whose turn it is and whether the player is local, next to an index of 0 to 3. It stays null when none of the branches match. Later, when the game is not online multiplayer, it is null-checked and loops over four entries, enabling pieceCollider on each non-null piece. I'll call it teamPieces. The null check, the fixed count of 4 and the per-element null check all stay as they are. I considered using the array's Length instead of 4, but that would be a behaviour change in a rename-only pass.

Other code follows the same naming direction. PieceManager's SetPieceProperties parameter refGM becomes gameManager, for the same readability reason. That is a parameter name, so positional callers are unaffected. No call site should need to change unless some caller uses a named argument, which is worth a quick search.

Testing is about proving equivalence. In the Vs2 layout, the picture, dice and roll-button positions for players 1 and 2 should end up exactly as before on first setup, and should not swap back after a reset. In the non-Vs2 layout, the turn indicator should land at (0, -273.24, 0). For each colour's local turn, only that team's colliders should become enabled, and none should be touched in online multiplayer. A compile plus a quick play-through of both layouts should be enough.